The parameter-tool tests for loading components and project validity are spread across many one-assertion tests that repeat the same setup. Reading how the MLLoadingComponents parameter is resolved means jumping between several tests. The raw-value parsing is also never checked end to end, only in isolated pieces. I want fewer, fuller scenarios, each telling one story, with all of today's checks kept. That includes that a bevel-welded project with loads on the bearing member still passes, and that an invalid parameter is reported before the full checks run.

Today the loading-components tests are split into three facts. The first parses a literal string, " nx , VY ,", straight through ParseMLLoadingComponents and checks that ",," and blank input give null. The second checks that GetMLLoadingComponents prefers EvaluatedValue and otherwise strips the quotes from the raw value "'Nx,My'". The third checks that ResolveMLLoadingComponents, given an empty parameter dictionary, takes the components from the forces on the non-bearing member. Each piece is right, but nothing runs a quoted, padded raw value through GetMLLoadingComponents and then into the parser. That path is the one a real project takes.

So I fold these into one test that follows that path. The raw value becomes "' nx , VY ,'". With EvaluatedValue set to "Vz", GetMLLoadingComponents must return "Vz". With EvaluatedValue back to null, parsing what it returns must give Nx and Vy. That covers the quote stripping and the case-insensitive, trimmed, trailing-comma parsing in one chain. The null cases for ",," and blank input stay. The force fallback moves in unchanged. Beam 1 is bearing and carries N and Qy, which must be ignored. Beam 2 carries Qz and Mx, giving Mx and Vz under ordinal ordering. DetectNonZeroLoadingComponents must return null when the only loaded segment is all zeros. The invalid-name theory stays as it is.

In the project-validity tests I merge the "one case, two components passes" test with the "bevel welds and bearing loads are not checked" test. The merged test uses a model with a bevel weld and loads on bearing member 1 in N, Qz, My and Mx. The loaded member 2 keeps Qz=10 and My=3, so the two-component claim is still what gets exercised. It must report no issues.

The two parameter tests also become one. A single parameter with raw value "Nx,Vy,Vz" is used, and a case loading N, Qy, Qz and Mx must report only Resources.ParamErrMx, since only torsion falls outside the declared set. Then I set EvaluatedValue on the same parameter to "Nx,Foo" instead of building a second parameter. This relies on evaluated-value precedence, which the loading-components test now pins. The expectations stay the same: two issues, the first starting with "Invalid MLLoadingComponents parameter: Invalid loading component name 'Foo'", and the rest of the existing assertions follow unchanged. A subtle point is that the second case drops Mx, so the full checks must still produce the second issue from N, Qy and Qz alone.

The same consolidation probably belongs in the neighbouring test classes too. Those are the parameter-set tests (unknown-key skipping joined with the unsupported-type failure, and the integer and boolean draws merged), the member tests (encoding, section listing and load-beam checks in one model), and the material-name tests. In the member tests the load-beam check should use the twin member that shares the bearing member's section rather than a fresh beam. I should check that no assertion is lost in each merge.

What the merged tests must pin down is the chain from raw text to parsed names, evaluated-value precedence, the bearing member being excluded from both force detection and validity checks, and an invalid parameter being reported while the full checks still run.